Every SDT class has a readxml method that keeps its status in a short local, and each class calls it something different: sStatus, GxRetVal, count, errorReadout. In the SDT_PNUC081 Filas item class it is called OldStates. That name is misleading, because the variable holds the reader's last result and then the failure code, not any earlier state. I want every readxml method to use one descriptive name for this value. The methods should then read alike, be easy to search and compare, and behave exactly as they do now.

In this class the readxml method starts its status local OldStates at 1 and remembers the opening tag name. If the element is not simple, it stores the result of oReader.Read() in OldStates. It then loops while the reader is not on the closing tag for sTagName and OldStates stays positive. The NodeType check keeps a nested start tag with the same name from ending the loop. On each pass, separate ifs match EmpCodigo, FilStatus, FilTipoTarefa, FilRuc, FilTxtEmail, FilSequencial and FilEmailEnvio. Each match assigns the field, sets readOk while the status is still positive, and reads on. If a pass matches nothing, the method appends "Error reading" and the raw XML to context.sSOAPErrMsg, and sets the status to minus the pass count. The method returns that status.

The problem is only the name. "OldStates" suggests a saved earlier state. The variable actually carries the latest Read() result, and on failure it carries the negative error code that callers check. The sibling classes have the same structure but use other names. As a result, one method cannot be compared with the next at a glance, and a search for the status variable across the SDTs finds nothing consistent. I am renaming the local to GXSoapError in this class and in the others. GXSoapError describes what a non-positive value means, and it ties in with context.sSOAPErrMsg.

I could instead lift the shared loop skeleton into a common base method and pass in per-field handlers. The code hints at that, since every class repeats the same read/readOk/nOutParmCount pattern. But each class matches different tags and converts values differently: NumberUtil.Val cast to long or short, plain strings, and nested readxml calls for product. Refactoring that would change control flow in many files for a naming problem. A pure rename keeps behaviour identical and is easy to review.

Edge cases for a rename are about scope. I need to confirm that nothing else in this class uses the name GXSoapError, such as a field or parameter, which the new local would shadow. I also need to confirm that OldStates is not used outside readxml, for example in writexml. The type stays short and the initial value stays 1. Every assignment, every comparison against zero, the while condition and the final return must all switch together. A missed spot would either fail to compile or, worse, compare a stale value. The existing comments describe the return value without naming the variable, so they stay accurate.

Beyond this file, the same rename has to reach each readxml that uses its own name: sStatus, GxRetVal, count and errorReadout. That includes the ones that assign a nested readxml result into the status before checking readOk. Other SDT classes that are not open yet probably follow the same pattern and still need a look, so the naming ends up uniform rather than mostly uniform.

Tests should pin down that behaviour did not move. A well-formed item with all seven tags should populate every field and return a positive value. An unknown child element should append to sSOAPErrMsg and return minus the pass count at which it appeared. A nested element sharing the outer tag name should not end the loop through the closing-tag check, though with no matching field it fails that pass. Consecutive known tags should still be consumed within a single pass, because the checks are independent ifs. A simple (self-closing) element should return 1 without reading further.